The metal storage cap is computed using a bare index 7 into the upgrade tables, both in the resource display and in the AI's build threshold. That makes the storage upgrade's role hard to read and easy to break if the upgrade order changes. It should refer to the storage upgrade by name.

UpdateResourceDisplay shows metal as current over capacity. The capacity is playerMetalStorage[1] scaled by one plus upgradeLevel[7, 1] times upgradeBenefit[7]. The only thing tying slot 7 to "storage" is the reader's memory. GameAI repeats the same literal 7 when it decides whether metal exceeds a tenth of the boosted storage. There is already an upgradeName enum on GameController, so I'll index with (int)upgradeName.storage in the display and (int)GameController.upgradeName.storage in the AI. That means adding no new constant or duplicating the mapping. I'm assuming upgradeName.storage equals 7; I need to confirm that in the enum before switching, or the displayed cap and the AI threshold will shift.

The research line still uses a literal 9. I'll leave it for now rather than guess which enum member it matches. The effective metal cap is now computed in two places, in the display and in the AI check. A test should pin that for known storage, level and benefit values the displayed cap is the same as before.